After the communication test runs on the Diagnostics page, the result text updates, but anything bound to whether a communication result exists stays stale. The UI should show or hide that result as soon as it arrives, without a reload or navigation.

The `Communication` setter in `DiagnosticsViewModel` only calls `RaiseAndSetIfChanged` for `_communication`. `HasCommunication` probably derives from that string, yet nothing announces a change to it. Bindings on `HasCommunication` therefore never re-evaluate when `RunCommunicationCommand` writes a fresh response. I could wire up an observable or an `ObservableAsPropertyHelper`. The smaller fix fits the existing setter: raise `PropertyChanged` for `nameof(HasCommunication)` right after setting the backing field. Raising it even when the value did not change is harmless. The main-window `HasStatus` case is probably the same kind of gap and still needs a look.

The diagnostics test should subscribe to `INotifyPropertyChanged` on the page before running the commands. After `RunCommunicationCommand` completes and `Communication` matches the expected response format, it should assert that `HasCommunication` was among the raised property names.